When a general-map level past 30 is won, the finish panel still shows the pass conditions and stars, and it saves a star count for that map. Stars are meant only for levels 1 to 30. Higher general levels should finish like other non-star wins: condition labels hidden and no star count updated.

Right now PanelGameFinish decides whether to show conditions and stars with a single check: mapType is MapType.General and levelID is not 0. The star-saving block further down uses the same check, plus a test that the new condition count beats GameConst.currentMap.starCount. Any general level above 30 therefore runs StatisticsManager.GetPassLevelConditions and GetPassLevelConditionInfo, animates stars, and may write a star count. Those levels are not meant to have stars. I am assuming that either no condition data exists for them or it should not be shown, and I still need to check what StatisticsManager returns for such IDs.

The fix is to add an upper bound, levelID < 31, to both conditions so display and saving stay in step. If only the display were gated, stars would still be written silently. Inlining the bound in both places keeps things readable, though a shared helper would be the tidier choice if more sites need it. The comment needs updating to say levels 1 to 30. A test should pin down three cases: level 30 shows stars and updates starCount, level 31 hides the labels and leaves starCount untouched, and level 0 behaves as it does today.